The email alert callback spells its instance parameter "instace" rather than "instance". This appears both in the managed delegate signature and in its implementation. Every other callback in the class spells it correctly. The misspelling makes the code harder to read and search, and it shows up in tooling. Please make the spelling consistent without changing any behavior or the managed/unmanaged signature.

The alertEmail_mgd delegate and alertEmail_impl both name their first parameter "instace". Inside alertEmail_impl it is cast to an IntPtr and handed to the abstract alertEmail together with the three ANSI strings. The neighbouring alertSound_mgd and executeOrder_mgd delegates already use "instance", so only this pair is out of line. The fix is a pure rename in three places: the delegate declaration, the impl's parameter, and the cast inside the impl.

Parameter names don't affect marshalling or the delegate's calling signature. Types and order stay as they are, so nothing on the native side needs to change. The local named ret is also a misleading name, since it holds the instance pointer and not a return value. I'll leave it alone to keep this a spelling-only change. Callers probably don't bind to the parameter by name, since the delegate is private, but a quick search for "instace" elsewhere in the project is worth doing. No new test is needed. The existing build and any email-alert test should keep passing unchanged.